Search and query results that span several package sources cannot be merged with one another today. The feed package type has no common shape that lets packages from different sources be compared and deduplicated. The latest-version flags also cannot be recomputed over the merged set. I want ProGet feed packages to work with the shared package contract, so that a multi-source query returns one consistent, deduplicated list with correct latest flags.

ProGetFeedPackage currently derives from the NuGetPackage in Privobex.NuGet.Packages, which it imports through an alias. It also pulls in the AttachedFiles and Issues namespaces, which it probably no longer needs. Its latest-version answers come from the internal QueryIsLatestVersion and QueryIsAbsoluteLatestVersion delegates. The new combined-results code deduplicates merged packages through a HashSet<IPackage> built on Package.Comparer. It then rewrites those delegates from a per-id lookup over the merged list. For that to work, the feed package has to be an IPackage. I am switching the base to the NuGetPackage in Privobex.ProGet.Feeds.NuGet, which is the one the sources now build packages with. RemotePackageSource now wraps results by building NuGetPackagePropertyInfo values, and LocalPackageSource uses the new ReadFromNuspecFile signature.

I am implementing IPackage explicitly, so the existing public Authors and Dependencies members keep their types. Through the interface they come out as strings via ToString(). PackageSource is read as a property. The GetIsActualLatestVersion setter adapts a parameterless Func<bool> into QueryIsLatestVersion. It also passes null through so the stored value is cleared rather than wrapped. A test should check that identical id/version packages from two sources collapse to the first one. It should also check that IsLatestVersion is set only on the highest non-prerelease version of each id, and that assigning null resets the delegate. Whether the Authors and Dependencies ToString output is suitable for comparison still needs a look.